The zone trigger scripts reach their own collider through a redundant `base.gameObject` qualifier, in both `Start` and the RPC handlers. This is noisy and inconsistent with ordinary Unity style. It should read plainly as `gameObject`, with identical behaviour: the collider is enabled on start and disabled once the wall moves.

In `Zone3_Trigger2_G`, `Start` resets the `A_Wall_Up` trigger and enables the object's `BoxCollider` through `base.gameObject`. The RPC path sets `A_Wall_Up` on `animator1` and then disables that same collider through `base.gameObject`. The class derives directly from `MonoBehaviour` and, in the lines I see, does not declare its own `gameObject`. So `base.` adds nothing: the call resolves to the same inherited member either way. Dropping it is purely stylistic.

The same pattern repeats across the sibling Zone2 and Zone3 trigger scripts, so I am cleaning them all the same way rather than leaving a mix. I am deliberately not caching the collider or changing the enable/disable order. The `ResetTrigger` versus `SetBool` mismatch and the `PlayerStats` decrements stay out of scope too, so behaviour is unchanged. I still need to check whether any of these classes hides `gameObject`, since that would make removing `base.` change meaning. There is no logic to test beyond confirming everything still compiles and that the colliders still toggle as before.